When the node database is full, the summary screen stops placing nodes correctly. Node updates land in the first row instead of each node's own row, and the last row is not fully set up. Every registered node should show in its own row even at capacity, so operators can read the screen on large networks.

GetSS2ArrayIndex searches for a row only while NumberOfRegisteredNodes is above 0 and below MAX_NETWORK_NODES. Once the count reaches the maximum, it skips the search and returns row 0, so every node's update goes to row 0. The setup loop also stops at MAX_NETWORK_NODES-1, so the last row never gets its RowStyle or the cell placement done in that loop. I'll run the loop over every row and let the search run when the count equals the maximum. That alone would let the index step one past the end when nothing matches, since the loop stops at NumberOfRegisteredNodes. So I'll also stop the search at MAX_NETWORK_NODES - 1, which falls back to the last row. The doc comment needs to describe this.

While I'm in the row setup, the RSSI meters share the same ColorSection objects. Setting stops for one meter changes every meter, so each meter needs its own sections. The test should load 50 nodes with the relays near the end, in rows 40 and 41, and wait for column 0 of those rows to read "1" and "2". It should restore the earlier node config afterward.